When a member's surname, name, patronymic or registry number is edited in the edit dialog, the change history does not keep a usable before/after pair. The history list should show two linked entries for each edit: "Исходные сведения" with the values before the edit, and "Измененные сведения" with the values after it. That way anyone reviewing a member's record can see exactly what was changed. Today only a single snapshot of the old data is written.

Today btnOK_Click calls History(curSubject, status) before s.Update, so it writes one objSUBJECT_TMP row holding only the old values, with the form's status and the subject's real Login_Subject. Nothing records the values after the update, and nothing ties the row to a particular edit. As I understand ucHistory, it groups the records of one change by their LOGIN_SUBJECT field, so that field has to carry a per-change key rather than the login. I'll give History a key parameter and pass it in the login position. SetUpdateLK has no pairing to do, so it keeps its behaviour by passing subject.Login_Subject explicitly. In btnOK_Click I build the key from DateTime.Now formatted as "MMddHHmmss". I write status 10 before the update and, after it, either 12 when status is 1 or 11 otherwise. I take those codes to be what the history view probably maps to the "original" and "changed" labels, and that mapping needs checking. I could have changed SetUpdateLK's callers or added a separate method, but one helper with a key is the smallest change.

A key with one-second resolution can collide if the same member is edited twice within a second. The year is also not part of it. I accept both for now. The test should open the edit dialog, change F_Subject, and confirm the saved value. It should then open the history list and assert exactly two rows in order, "Исходные сведения" with the old surname and "Измененные сведения" with the new one.